Energy is sometimes refunded when the app regains focus even though nothing was spent when focus was lost, for example after an earlier refund cycle or at zero energy. Players can gain free energy. A refund should happen only for a spend made on that same focus loss.

The controller stores the energy left after the focus-lost spend in a plain uint, _energyBeforeAppPause, which starts at 0 and is never cleared. On focus restore, AddEnergy runs whenever the current energy equals that stored value. If a later focus loss skips the spend because no shot was made or the level is finished, the old value stays. When the current energy happens to match it, or matches the default 0, the player gets energy they never paid. The real cause is that "no pending refund" cannot be told apart from "remembered value equals current energy".

I'm changing the field to uint? and setting it back to null at the end of the focus-restore handler, after the refund check. Each restore then consumes the remembered value. I prefer this to adding a separate bool flag because one nullable field cannot fall out of step with a flag. The restore comparison needs a look, to confirm it is false when the value is null. A lifted equality comparison gives false there.

I also need to check that the focus-lost handler assigns the field only when a spend really happens. If it assigns after a failed spend at zero energy, that assignment would still cause a refund.

Tests should cover these cases:
- focus lost with no shot, then restored: no refund
- a shot, a pause and a restore: exactly one refund
- a second pause and restore with no spend: no further refund
- starting energy of 0 with no spend: no refund